The multi-report docking code no longer builds against the current report-type members of the Solutions library. Sheet names, panel titles and group names need to flow into the report model and back to the UI as they did before. Restoring this matters so that multi-report views can load.

When DockMultiReport builds sheets from sheet sources, it writes the source's SheetName into ReportSheetType.SheetName. It gives an untitled panel the panel type's PanelTitle, and gives an untitled viewer the group's GroupTitle. Those members probably no longer exist in the current Solutions API. Sibling code elsewhere is being moved to Text for captions and names, and to ID for groups, so these three uses have to follow. Otherwise the project will not compile.

I'll map SheetName to Text. The sheet is constructed with mySheetSource.Text, and assigning SheetName to Text afterwards means SheetName is what the sheet ends up carrying. PanelTitle maps to Text. GroupTitle maps to ID, which matches the grouping code that names an untitled grouping after newGroup.ID. The group matching later in the method then compares like with like.

A test should check that an untitled viewer ends up with its group's ID, not an empty name, so matching still works. It should also check that an untitled panel takes the panel type's Text, and that a panel which already has text keeps it. Whether ID is fit to show to users still needs a look.